The shop tests share singleton state such as PlayerData, and the booster counts on the player are never reset between tests. Because of this, the gem booster purchase test has to read the current count first and compare against "owned + 1", which hides whether exactly one booster was granted. Console output is only captured in the coin pack test. I want every test to start with zeroed boosters and captured console output. The gem booster test should assert an exact count and check that the purchase gets logged, so that leftover state from other tests cannot hide a regression.

Right now the constructor of ShopTests resets gems, coins, LifetimeChunk and GemsMissing, deletes the save file, and points MainSaver at a temp path. It leaves player.Boosters alone. So BuyingAGemBoosterTradesGemsForItOnlyWhenAffordable captures `owned` before buying and checks `owned + 1`. That passes whatever the starting value is, but the test then depends on run order and cannot state the real expected value. Console capture is set up locally in BuyingACoinPackTradesGemsForCoinsOnlyWhenAffordable, so other tests cannot look at log output.

I'll move the StringWriter to a field, call Console.SetOut(log) in the constructor, and clear player.Boosters with Array.Clear. xUnit builds a fresh instance for each test, so each test gets its own writer and a zeroed booster array. The coin pack test's local log and SetOut are then redundant, and I'll remove them so it reads the shared field. With boosters reset, the gem test can assert exactly 1 after the first purchase and still 1 after the failed second one. It can also assert the log contains "ShardMultiplier (boosters)". That string is my guess at what the purchase path prints, and I still need to check it against the actual logging code. While I'm in the constructor I'll build savePath by plain concatenation with GetTempPath. That relies on GetTempPath returning a trailing separator, which it normally does.

One thing to keep in mind: Console.SetOut is process-global. If xUnit runs test classes in parallel, output from another class could end up in this log. The Contains checks tolerate extra text, so that risk is acceptable. The tests should pin down the exact booster count, the remaining gem balance of 20, the saved JSON showing Gems at 20, and GemsMissing of 60 on the unaffordable retry.